The auto-attack setting turned on in the dungeon's play config is not carried into the next run. After dying, going home and entering again, its toggle does not show it as on, unlike the speed, fairy and reversed-button settings. It should persist and be shown as on.

At the start of a run, GameManager refreshes the play config menu by calling UpdateSpeedSetting, UpdateFairyButtonSetting, UpdateReverseSetting, UpdateAutoPlaySetSetting and UpdateAutoPlaySetting with true. Auto-attack is the one setting with no matching call, which is probably why its toggle in the menu does not reflect the saved value when a new run begins. The smallest fix is to add UpdateAutoAttackSetting(true) alongside the others, so all settings are refreshed in the same place at the same time. I'd rather do that than handle auto-attack separately elsewhere. I still need to check that UpdateAutoAttackSetting reads the stored value the same way the other update methods do.

For the test, I'll extend the existing AutoPlayTests case rather than write a new one. After the bat falls with no attack button pressed, it starves and gives up, goes through the result to home, and enters again. Then it asserts that game_play_config_autoattack is still true and that the UIToggle on "Container(4_AutoAttack)/Button (1_ON)" is set. Checking the toggle is the part that pins down what the player actually sees, and the test name will say the setting is kept for the next run.